In the end-of-game message's unpack code, the local holding each nested SFS array read from the payload is called `arrayArray`. The name says nothing about what it holds, and it is reused for the money and profile update lists. Give it a clear, descriptive name that matches the next-turn message handler, so both unpackers read the same. The behaviour must stay exactly as it is.

In CMessageIngameEnd's unpack, money_updates and profile_updates follow one pattern. Each list is reset to a new ArrayList. The code reads the SFSArray for its key into the local `arrayArray`. It checks that the array is not null and has more than zero elements. It then loops over it, building a CPlayerMoneyUpdateS or CProfileUpdateEndS from each GetSFSObject(t). The same local is reassigned for the second key. The only issue is the name: `arrayArray` is unclear, and the next-turn message uses the same pattern for new_melds, new_stolen and the same two update lists. I am renaming it to `itemsData` there too, and I want both files to match.

I could pull the loop into a shared helper, since it repeats across keys. But that would change structure and add a new API, which goes beyond a naming cleanup. So I am only renaming, consistently, at every use in this block: the declaration, the reassignment, the null and size guards, the loop bound and the GetSFSObject call. Each list stays guarded on its own, so a missing or empty key still leaves just that list empty. Nothing outside the method should refer to a local, but I should still check that no other `arrayArray` remains in this file. A test should confirm that payloads with both keys, one key or none unpack to the same lists as before.